Once a hero row in the buff store has swapped its animated skeleton portrait for a portrait image file, refreshing that row again throws a null reference. The row should keep showing the image on later refreshes instead of failing, so the store UI stays usable.

Right now the refresh path in UIBuffStoreItem looks up the hero from the full hero list. If the hero is non-null it calls portraitData.UpdateAsset with the hero's exoSkeletonDataAsset. Otherwise it calls portraitData.UpdateAsset(null). Further down that block, a portrait file can take the skeleton's place, and at that point portraitData is probably destroyed. On the next refresh, either branch then dereferences a destroyed or null portraitData and throws.

I want to guard both branches on portraitData != null. When it is gone, the row does nothing and keeps the image it already has. The other path would be to rebuild the skeleton each time, but that would undo the file-based portrait, so it is the wrong choice. The null-hero branch also gets the guard, because it has the same dereference. A test should call the refresh twice on a hero whose portrait file exists. The second call should not throw, and the image should still be displayed. It is also worth checking that heroes without a portrait file still update their skeleton asset as before.